In the cell table editor, cancelling an edit leaves the screen wrong. Say I modify a cell's text and tick a border side, then press Annulla. Or say I start a new cell, type something and set a border, then cancel. In both cases nothing should be saved, yet the fields and the four border check boxes keep showing the values I discarded. They should show the cell that is selected in the list. Under Mono the bound fields do not refresh by themselves. The border boxes are never refreshed from the cell's Bordo at all.

Today, when Annulla runs on the multi-page form, it raises BeforeExecDataEntryCommand, then calls Undo on the binding manager of each level that has a level table, and does nothing else. On Windows the bound text boxes usually follow the restored row on their own. Under Mono no bound control follows the row by itself, so Contenuto, PosRiga and PosCol keep whatever the user typed. The single-page form already deals with this by calling ReadValue on every binding after the undo. The multi-page form needs the same loop over BindComponents for each level. I put the loop inside the level loop, right after the undo, so every level's controls re-read their current row.

The border boxes are a separate problem. BordoLatoUp, BordoLatoSx, BordoLatoDw and BordoLatoDx are not bound. The Validated handlers write their state into Bordo, but nothing reads Bordo back into the boxes. Re-reading bindings therefore cannot fix them.

I want one routine, MostraBordo, that decodes Bordo the same way the handlers encode it. Each side has a high bit: 4096, 8192, 16384 or 32768. If that bit is clear, the box is empty (DBNull). If it is set, the box shows "T" when the side's low bit (1, 2, 4 or 8) is set, and "F" when it is not. I call it next to MostraCampoPerTipo in the refresh that runs when the current cell changes, so that the same path covers navigation and cancel. It must leave early in two cases: when GetCurrentRow is Nothing, and when the row is Deleted, since reading a deleted row throws. A null Bordo counts as 0, so all four boxes come out empty.

I could reset the boxes inside the Annulla handler itself. That would leave navigation between cells still showing stale borders. Tying the refresh to the current row fixes both cases at once.

The test should cover the two cancel paths separately. The first path edits an existing cell: move to row 3, column 1, whose Bordo is first set to 4096 (top side set, low bit clear), press Modifica, change the text, tick the top side "T", then cancel. The content must go back to "Debiti" and the top box must show "F".

The second path inserts: press Inserisci at row 3, column 3, type text, tick the left side, then cancel. PosRiga, PosCol and Contenuto must match the row the grid has focused, and the left box must be DBNull.

Finally, the test checks that the database still holds 8 cells with a maximum Bordo of 4096, and that no message boxes appeared. To let the test focus a chosen column, Vai gets an optional column argument. It defaults to 2, so existing callers behave as before.